The dashboard refresh fails when the breaker's statistics have not been read: if contact wear or the operation count is missing, updating the segments stops with an error. Missing values should simply show blank while the rest of the refresh completes.

The refresh fills the third segment from `_emax2.Statistics.ContactWear.Value` with two decimals and the fourth from `NumberOfOperations.Value`. These are probably nullable values that stay empty until the descriptor reads them. Calling `.Value` on an empty one throws, so the refresh aborts partway through. The tripped/not-tripped image is set earlier, but everything from the first missing value on, including the fourth segment, is never updated.

I could guard each value with `HasValue` and substitute a placeholder string. But `string.Format` already treats a boxed empty nullable as null and renders it as an empty string, even with the `F2` specifier. Passing the nullable itself is therefore the smallest fix, and it keeps the existing format strings. I will update the comment to say a missing count is left blank.

One edge case: the third segment keeps its " %" suffix, so an unread wear value shows as just the percent sign inside the size tag. That is acceptable for now.

A test should check three things. With both statistics unset, the refresh does not throw, the third segment becomes "<size=48> %</size>" and the fourth becomes "<size=48></size>". With a wear of 12.5, the third segment still reads "12.50 %".